In the notification search dialog, fields of type Numeric get a plain field row, not a number row the way Decimal and Integer fields do. Users can't enter numeric comparisons for them. Numeric fields should behave like the other number types everywhere search rows are built.

When the search rows are built from the selected dialog's fields, the code gives a numberFieldRow to Decimal and Integer and a dateFieldRow to Date and Timestamp. Numeric is left out, so those fields fall through to whatever the later branches give. That means no number comparisons for them. The fix is to add DWFieldType.Numeric to the existing Decimal/Integer condition. I don't want a separate branch, because the row type and its arguments are the same. The other place that classifies fields into fieldRow.numeric needs the same addition, and its comment should list Numeric too. Otherwise saved rows and search rows would disagree.

That other classification and the number row's >=/<= query parameters change alongside this. A test should check that a Numeric field produces a numberFieldRow. It should also check that >= 5 and <= 5 each survive a round trip through GetQueryParams and SetValue.